Pausing sound effects through the audio manager doesn't hold. Shortly after I pause looping or one-shot sounds, they vanish, and resuming does nothing, because they are cleaned up as if they had finished. Paused sounds should survive until they are resumed. Music playback has two related problems. The volume and mixer group passed when playing a track are ignored, so music comes out at the wrong level or through the wrong group. Cross-fading onto the second music track also never actually fades in. All three break pause menus and music transitions.

The periodic cleanup walks m_shouldLoopAudioSources and m_oneshotSources. It destroys any source whose isPlaying is false, then removes it from the list. A paused AudioSource also reports isPlaying as false, so the first cleanup tick after the pause method runs destroys every paused source. The resume method then iterates lists that no longer hold them. Null entries are pruned separately, and that part is fine. The real problem is that the check can't tell "paused" from "finished".

I could keep a per-source record of which sources were paused. But pause and resume already work per category, through the looping and oneshot booleans, so a category-level flag fits the existing API. I'll keep two fields, m_loopingPaused and m_oneshotPaused. Each is set true when its category is paused and false when it is resumed. The cleanup skips the not-playing destroy branch for a category while its flag is set. One consequence is that a one-shot that really finishes while its category is paused lingers until resume. After resume the next tick clears it, and that trade-off seems acceptable. The null-pruning branch should keep running regardless of the flags. Resume iterates without a null check, unlike pause. That inconsistency isn't my target, but it probably deserves a look.

In the music play path, the clip is assigned to m_musicAudioSources[slot], but the volume and playInAudioMixerGroup arguments never reach the source. I'll assign the volume directly. I'll set the output group only when a group was supplied, so a null argument doesn't wipe the group that is already configured. Nearby code may later override volume, for example when GetMusicMuted() is true. I need to confirm that the mute handling still wins after my assignment.

In the cross-fade path where the new source goes to m_musicTrack2, track 1 is dropped to GetUnnormalizedVolumeDb(0f) and no fade coroutine is started, so the exposed "VolumeMusicTrack2" parameter never ramps. I'll start StartFadingToAudioMixerGroup with m_musicTrack2, "VolumeMusicTrack2", the group in use, "VolumeMusicTrack1" and current. This probably mirrors how the other direction is handled, which I should check. Tests should pause looping and one-shot sources, let several cleanup ticks pass, and assert that the sources still exist and play again after resume. They should also assert that a stopped, unpaused source is still destroyed. For music, they should check that the source's volume and output group match the arguments, and that a cross-fade to track 2 raises its mixer parameter over time.